Tests that read or write the player profile interfere with each other. The profile keeps the save file location it worked out the first time it was read, and a loaded profile stays alive between tests. Each test should start from an empty profile in its own save folder, so save, load and unlock tests stay independent.

The base test class already gives each test a fresh data folder and points UNITY_PERSISTENT_DATA_PATH at it. LocalUserConfig does not follow that. Its static configFilePath is fixed when the profile is first read, so later tests would still use the first test's file. The cached static instance also holds the previous test's data, and SystemConfig.Instance.localUserConfig keeps its own reference to that old object.

In the constructor, after PlayerLoop.Reset, I use reflection to set both private statics. configFilePath becomes DataPath plus "LocalUserConfig.xml", and instance becomes null. Then I assign a fresh LocalUserConfig.Instance to SystemConfig so both routes see the same new profile. Changing the production class only to serve tests would be more intrusive. Tests can then restart the profile by clearing the instance and check that records, medals and older save files are read back from disk.